The "keep" settings in message maintenance do not work. The query that decides which of an employee's messages are removed is never built from that employee's messages in the chosen folder, so the filters have nothing reliable to act on. "Keep the last N days" compares day-of-month numbers, so it breaks across month boundaries. "Keep period" misses messages sent later on the final day. Maintenance should keep the newest N messages, the last N days counting today, and the whole inclusive date range, all by send date.

Right now `Query` is declared untyped with no value. The quantity, days and period filters are then chained onto it, so nothing ties the result to `Ordem_Funcionario` or `Pasta`, and nothing gives it an order. The comment on the quantity branch says `Skip` keeps the first N rows. Which rows those are depends entirely on ordering, and nothing currently sets one. I will make it an `IQueryable(Of View_Mensagens)` over the context that keeps only messages whose `View_Mensagens_Funcionarios` has an entry for this employee and folder, ordered by `Data_Envio` descending. Skipping N then keeps the newest N, and the type makes the later `Where` calls strongly typed.

The days filter subtracts `.Day` values, which are day-of-month numbers, so a message from the 30th against today being the 2nd gives nonsense. Rather than fixing the arithmetic inside the lambda, I will compute one cutoff up front: the date part of `MSSQL_GetDate`, moved back by `Manter_Dias - 1` days. Messages sent on or after that cutoff are kept. With `Manter_Dias` equal to 1 that keeps just today, which matches the rule that today counts. A plain comparison against a precomputed value also translates cleanly to SQL.

The period filter uses `Data_Hora` and `<= Manter_Periodo_Final`. If the final date has no time part, a message sent at 15:00 on that day falls outside the range and gets deleted. I will compare against the start of the following day with `<`, and switch both this filter and the days filter to `Data_Envio`. Tests should cover a month boundary for the days rule, a message late on the final day of the period, and that the quantity rule keeps the newest messages.